Across the codebase there are many redundant conversions and casts: ToString on values that are already strings, casts to the type a value already has, and two-step declarations. They add noise and draw analyzer warnings. Remove them as a cleanup, with no change in behavior.

In this file the USBEventHandler catch block calls ex.Message.ToString(), and Message is already a string. The device-removal path casts the result of _DeviceService.TM_FindDevice() to IntPtr. That method probably already returns IntPtr, since its not-found branch returns a zero IntPtr. Neither conversion does anything. I drop both. The log text stays identical, and the handle.ToInt32() == 0 check still compares the same value, so the not-found branch that re-enables polling behaves as before.

The same kind of cleanup goes into the other files. I am not introducing helpers or refactoring logic. Care matters where a cast changes which overload is chosen. Convert.ToString on a byte versus an int formats the same decimal text, and byte-to-int widening keeps the value, so those are fine. No new test is needed beyond a build and confirming that the USB insertion and removal logging still looks the same.